When "overwrite" (check_GhiDe) is ticked, the check that a medical-record template has been chosen only catches the first list entry. A cleared lookup or an index below zero gets past the check, and the overwrite runs with no template. The warning should appear whenever no real template is chosen.

Today, with check_GhiDe checked, the handler shows the "Bạn phải chọn mẫu bệnh án..." warning and returns only when lookUp_ChonMauBA.ItemIndex is exactly 0. The comment beside it also says two things that do not fit together. It treats index 0 as unselected, yet it says the lookup is loaded with -1 as its selected index. From that reading, index 0 is the placeholder item whose value is -1. A real "nothing selected" state, ItemIndex -1, or a lookup whose EditValue is null, does not hit the guard, so the code goes on to overwrite with no template.

I'll widen the guard to ItemIndex <= 0 or EditValue == null, and rewrite the comment so it says what each case means. Checking only EditValue would miss the placeholder, whose value is -1 and not null. Checking only the index would miss a value that has been cleared. Tests should cover four cases: placeholder chosen, index -1, null EditValue, and a real template, where only the last one may proceed.